Top-level UNION detection is split across two overlapping helpers: one for UNION ALL and one for any UNION. The general check only recognises UNION when a listed token follows it, so it can miss valid forms. Callers only need to know whether a top-level UNION exists. Separately, the token-endpoint form body is built by a hand-rolled copy of existing encoding logic. Both should have a single source of truth.

Today `HasUnionAtDepthZero` calls `Find` on the top-level tokens with "UNION" plus a list of possible followers ("ALL", "DISTINCT", "SELECT", "("). It probably requires one of those to come next, so any other spelling of a union is silently missed. `HasUnionAllAtDepthZero` is a narrower variant of the same question. The general helper already claims to cover ALL, DISTINCT and plain, so the variant is redundant. I'll drop it and make the general helper check only for a top-level token whose text is "UNION". Since `TopLevelTokens` already excludes nested parentheses, and the string-literal test case still expects false, quoted text should not match, which is the same guarantee the old path relied on. The test theory loses its "UNION ALL" branch, and those two cases move to the "UNION" kind, keeping the expected results: true at top level, false inside a derived table. Other callers of the removed helper still need a look.

In the OAuth test service I'll reuse `ApiService.BuildFormBody`, which has to become internal for that. It takes a `Dictionary`, so the form changes from a list to a dictionary. That means an additional parameter with a duplicate key now overwrites the earlier value instead of being sent twice. I also need to confirm that `BuildFormBody` encodes keys and values the same way the inline `Uri.EscapeDataString` join did.